Tick marks on a thick axis line come out too short. A tick's Length is measured from the centre of the axis line, so on a wide line part of the tick, or all of it, hides under the line. Meanwhile the layout reserves room for outside ticks past the line's outer edge. A tick should reach its full Length beyond the half of the axis line on its side. For example, a 6-long outside tick under a 10-wide line should end 6 pixels past the line's outer half. Thin or inactive lines should behave as before.

Right now DrawTick works out `outside` and `inside` straight from tick.Length. `outside` is zero when Position is 1, and `inside` is zero when Position is 0. Both are measured from `along` on the axis centre line. When the axis line is wide, the first Width\2 pixels on each side are covered by the line itself, so the tick only shows Length minus that half-width. Since the layout keeps the outside ticks' room past the line, a tick drawn from the centre also falls short of the space kept for it.

My fix is to take a `halfLine` as Style.Width \ 2 of axis.Line.Group(0), but only when axis.Line.Active is nonzero. I add it to each non-zero extent. That keeps Position 1 with no outside part and Position 0 with no inside part, and Position 2 (across) grows on both sides. I use integer division to match how halfWidth is done for the tick's own width. An inactive line adds nothing, so the old behaviour holds there. I leave the tick's own width and fill logic, including the AxisFill 0 case, untouched. I also update the doc comment so it says Length is measured past the line's half.

The existing test TickMarksBelowTheAxisReachTheirFullLength should keep passing with no line. I will extend it. I set the line active with Width 10, redraw on the same graphics, and assert the pixel at 61 (6 past the half of 5) is black. That pins the new reach for the bottom axis.